When autosave is set to replace, every autosave pass should overwrite the file that the earlier pass wrote, so the autosave folder keeps a single file instead of filling up with one file per minute. Nothing checks this today, so a regression could go unnoticed. A test should pin the behaviour down: after one pass, the folder holds only the file named by the earlier pass.

The frame probably remembers the name of the last autosave file in the private field m_strAutoSaveFileName. When ItiRegistry.Default.AutoSaveReplace is on, OnAutoSaveTimedEvent should then reuse that name rather than build a new, time-based one. The risky case is a pass in a later minute than the one that set the name: if the handler rebuilds the name from the clock, a second file appears beside the first. I need to confirm in the handler that it reuses the stored name when replace is on. I don't want to wait for a real timer, so I seed the field with "belneto_autosave" through reflection, as if an earlier pass had written it. Then I call the private handler directly through f.Call on the frame's thread, after creating a page with a shape so there is content to save.

The test points AutoSavePath at a fresh temp folder with a GUID in its name. It asserts that the folder then holds exactly one file, belneto_autosave.tpx. This also checks that the handler creates the folder if it is missing, which I still need to confirm. Afterwards the test clears the field, restores the settings captured with f.Settings(), and deletes the folder, so other tests are not affected.